The part browser code holds local variables that are assigned and never read. Examples are the return of InitServiceGroupComboBox and an unused cast of the combo box's selected item. These raise compiler warnings and clutter the code. The goal is to clear them without any change in behaviour.

In the setup path, the result of InitServiceGroupComboBox goes into serviceGroupIndex, but the code then reads SelectedServiceGroupIndex instead. So the returned value is dead, and I can call the method for its side effects alone. In the service-group selection handler, the selected item is cast to Fabrication.ServiceGroup into ss, which nothing uses. serviceId is also copied into myServiceId only to be captured by the FirstOrDefault lambda. Capturing serviceId directly gives the same result, provided serviceId is not reassigned before the lambda runs, and that is worth a quick check. The new ServiceGroup is still built from myService and index.

I'm applying the same cleanup across the other files. That covers the unused TaskDialogResult locals from Show(), the unused Worker reads in the debug hooks, a redundant temp string, an unused selectedItem, and a single-use ImageSource local. Every call that has side effects stays in place. There is no new behaviour to test. A check that choosing a service group still updates the settings and the button list is enough.